When the science coin screen opens, the reset dialog and the buy dialog can show up straight away even though nobody has pressed their buttons. They should start hidden and appear only when their buttons are pressed, so the screen opens clean.

In ScienceCoinView's setup, the code finds groupReset and groupBuy along with their children, such as picBuyIcon, btnBuy and lblPrice. It never sets whether they are shown, so whatever active state the prefab holds carries into the opened view. Those dialogs are meant to appear only on a button press. I'll hide both right after the lookups, before the Gesture is handed to ViewManager. That way the view's starting state doesn't rely on how the prefab happens to be saved. Editing the prefab alone would break again the next time someone saves it with a dialog left open. ExploreView and AdministratorsView get the same start-hidden step for their own popups.

One thing I still need to check is whether the buttons that open these dialogs call SetActive(true). Hiding them at init is only safe if nothing else assumes they are already active. A test should open the view and confirm that both groups are inactive, then press the reset and buy buttons and confirm that each dialog appears.